Deleting a resource set does not work as expected. When the user confirms the delete warning with OK, nothing is deleted, because the dialog result is compared against a value that does not match an OK click. OK should delete the set and reload the list on success, and Cancel should leave it alone. This view model should also use the same message-button and operation-log identifiers as the other resource manager models.

In the delete command, the callback from AsyncMessage.ShowWarningMessage calls Model.DeleteResourceSet only when e.result equals AsyncMessageResult.OKCancelCancel. That name is unclear, and it probably never matches a plain OK click, so a confirmed delete does nothing. I will compare against AsyncMessageResult.OK and update the comment above it to match. The success-only reload inside the DeleteResourceSet callback and the CanExecute rule stay as they are: exactly one selected item, non-null, and not SYSTEM_DEFAULT. I do not add a delete log entry here, because the model's DeleteResourceSet already writes OPERATION_RSCSET_DEL.

The other resource set models pass buttons as (int)ASyncMessageButtons.OKCancel or OK, and they log operations with OPERATION_* log types. So I pass the buttons the same way here and log the use-resource-set action as OPERATION_RSCSET_SELECT, which is what the setting model logs when it applies a selection. Other callers that still use the older button or log names probably need the same treatment, and that still needs a look. A test should pin down three things. OK calls DeleteResourceSet once with the selected set. Cancel calls nothing. The list reloads only when the result is true. A further check could confirm that the select path logs OPERATION_RSCSET_SELECT with the set name.